The shell count on the level-finish window ends one shell lower than the shells actually awarded whenever the score drains to exactly zero, for example 100 or 250. The animated count should finish at the same number that is saved (score / 50), so players don't see a mismatch.

When `m_unitTimer` runs out, the countdown takes points out of `m_UnitPoint`. Below 300 it subtracts 50 and increments `m_gold` only if the remainder is still strictly greater than zero. So the step that lands exactly on 0 adds no shell, and any score that is a multiple of 50 ends one shell short. The comment even describes this shortfall as intended, yet it says the result matches score / 50, which it does not. Changing the check to `>= 0` makes the landing step count too.

Remainders that are not multiples of 50 still behave: 120 gives 70 and 20, each adding a shell, then -30, which is clamped to 0 with no shell. That is 2, the rounded-down score / 50. An exact 0 needs no clamp. I'll rewrite the comment to match. A test should drive scores of 50, 100, 120 and 250 through the countdown and check `m_gold` against score / 50. I also still need to confirm that the 300-and-above branch hands off at the right point.